The trade-against-quote action in TradeV2 never performs the trade. It holds a request factory and a trade data service but does nothing with them. Running it should build a trade-against-quote request from its parameters and send it, returning the place-order response.

The action class takes `_tradeAgainstQuoteRequestV2Factory` and `_tradeDataService` in its constructor and stores them, but it has no `Execute` override. So calling the action never builds or sends the trade. It probably inherits from a base action that expects `Execute` to be overridden for `ITradeAgainstQuoteV2ActionParams` returning `IPlaceOrderV2Response`; that contract still needs checking against the base class. The fix is to override `Execute`. It asks the factory to create the request from the parameter's `TransactionId`, `TriggerPrice`, `QuoteId` and `Market`, then returns the task from `_tradeDataService.TradeAgainstQuote` with that request, passing the cancellation token through.

I keep this a thin delegation with no extra mapping here, since the factory already owns request construction. The Configurators using is unused, so I drop it. A test should use mocks to check three things: the factory receives exactly those four parameter values, the data service gets the factory's request and the same cancellation token, and the service's response comes back unchanged.